The Visibility values are being reorganised. Classes that used to be Private are now Hidden, and Public becomes Visible. The class loop that renews instance translations still tests for the old private value. It must keep skipping the same hidden classes under the new naming.

The loop over model classes skips a class when any of these holds: it is private, its accessibility is None, it has no table, instance translation is off, it has no auto-translatable properties, or it is listed in AlfaTranslationManager.MMClassesForTranslations. Across the codebase, tests against Visibility.Private are moving to Visibility.Hidden. Some checks that used Visibility.Advanced move to Hidden as well, and Visibility.Public moves to Visible. So this check has to follow, or it will probably stop compiling, or stop excluding the classes it means to exclude. The fix is to swap the enum member and nothing else. The other conditions, the MM-class exclusion and the continue stay as they are. The nearby comment still says "private", and that wording still reads correctly.

The automated-translations import applies a similar class filter. Its Visibility test changes the same way, so the two filters still agree on visibility. A test should confirm that a hidden class with auto-translatable properties and a table is skipped here, and a visible one is still processed.